The XunTong check items (enabled flag, cloud service host, content type, server URL) each get the stored run config in their own way. Some cast Parent to AbstractCheckObject first, and one casts the result to DynamicObject. They should all read the config straight from their parent, in one consistent and typed way.

Today, DoCheck in the enabled-flag item does `(Parent as AbstractCheckObject).GetRunningVariable("XunTongConfig")`. A parent of another type becomes null through the `as`, so the call throws. The server-URL item calls `this.Parent.GetRunningVariable` directly but casts the result `as DynamicObject`. That inconsistency suggests Parent's declared type and GetRunningVariable's return type are being tightened alongside this work. I plan to call `Parent.GetRunningVariable("XunTongConfig")` directly in every item and drop the DynamicObject cast and its now-unused `using`. I prefer this to keeping per-item casts, which hide type mismatches as null errors. I still need to confirm the Parent and GetRunningVariable signatures in the files that change with this.

The only failure left is a missing Parent, which throws. I will update the comment to say that. The FEnabled, FCloudServiceHost, FConnectContentType and FConnectServerURL conditions stay as they are. In the factory I am only renaming `ota` to `abstractCheckObject`. Tests should check that a parent-stored config with FEnabled true passes. They should also check that a null config or a false flag fails.